The Claude CLI agent client no longer lines up with the shared agent contracts it is built on, so it fails to build and reports some outcomes under the wrong names. A provider failure during a turn is currently marked as a boundary failure. Compaction is gated on a "disabled" support value. Protocol errors do not say which transport raised them. I want this client brought back in line with the current shared types and signatures, with behaviour otherwise unchanged. Callers and dashboards that read completion reasons, capability values and provider errors should then see consistent values across every agent client.

Right now the session code completes a turn with LlmAgentCompletionReason.BoundaryFailure when the provider throws while it is recovering usage. It rejects CompactNowAsync when caps.Agent.SupportsCompactNow equals InferenceSupport.Disabled. It calls turn.Usage.Totals() with no arguments. It builds a fallback LlmModel with an explicit caps: null. When the CLI ends a turn without a result, it throws LlmProviderException with only a message and a type string. The neighbouring partial files of ClaudeAgentClient are being realigned at the same time: tool handling now reads ReturnRequests, compaction responsibility reads Provider, the resource stop status reads Unknown, and provider-turn-started events take an extra id. So the cause is probably drift between this client and the shared contracts, not a logic bug in the client.

For each call site I move to what the contract now expects. The exception path reports ProviderFailure, because the failure came from the provider call and is not a boundary condition. The compaction gate compares against InferenceSupport.Unsupported. Elsewhere this client already tests SupportsReasoningText against Unsupported, so the same value is probably the right "not available" marker here. LlmProviderException gets the transport, LlmTransport.AnthropicClaudeCli, and the "claude_cli_agent_protocol" string now goes in as providerCode. That way the error names the CLI transport, and consumers that filter by provider code still find the same string.

Totals now seems to take an argument. The client has nothing meaningful to pass, so I pass null at both usage-event sites. The exact meaning of that parameter is unclear to me, and I need to check that null keeps the running totals as they were computed before. For LlmModel I drop the caps argument and rely on the constructor's default. MaxContextTokens and MaxOutputTokens still come from ClaudeModelLimits.

Several calls used named arguments whose names appear to have changed or gone away: countOutputHeadroom and inFlight on _history.StatusAsync, and announced on CompactionResult.ToEvent. Renaming them to guess at new parameter names is one option. I'd rather pass the values positionally and keep the order: the turn path passes true for headroom, the manual path passes null and false, and ToEvent gets true. The comment above the turn-path call still explains the headroom choice, so positional booleans don't lose that meaning. I still need to confirm the parameter order in the current signatures, because a swapped boolean would compile without complaint.

The edge cases are in the failure paths. When usage is non-null during a provider exception, the usage event still goes out before the completed event, and the method still returns false. When completed is null and TakeReopen is false, the exception still fires. Only its metadata changes. The manual compaction path must keep excluding both pending input and headroom, because the status it reports should reflect history alone.

Tests should pin four things. First, a provider exception mid-turn yields a turn-completed event with ProviderFailure and the exception message. Second, a connection whose agent capabilities mark compact-now as Unsupported makes CompactNowAsync throw NotSupportedException. Third, a turn with no result raises LlmProviderException carrying the Claude CLI transport and the "claude_cli_agent_protocol" provider code. Fourth, the status after a manual compaction still excludes output headroom, and the status after a reopen includes it.